Enemy knockback is lopsided. When an enemy is hit by a melee or ranged weapon, how far it gets pushed depends on which side the player is standing on. When the player is to the enemy's left, the push scales with the configurable base knockback distance. When the player is to the right, the push uses a fixed hard-coded amount instead, so tuning the base distance on an enemy only changes knockback in one direction. Knockback should be symmetric: the same magnitude in both directions, always driven by the enemy's configured base distance and the weapon's knockback factor.

In EnemySpriteCharController, every hit path decides the knockback direction by comparing PlayerSpriteCharController.PLAYER.transform.position.x with the enemy's own x. If the player is to the left, the horizontal component is BaseKnockbackDistance times the weapon's Knockback. In the other branch it is the literal -1000f times Knockback. This pattern appears in four places. One is the melee path, which uses CurrentMeleeWeapon. Two are ranged paths, which set KnockbackVelocity from CurrentRangedWeapon. The fourth ranged path calls characterController.Move directly with a Vector3. The vertical component, 500 times Knockback, is the same in both branches, so only the horizontal part is asymmetric.

The cause is a magic number that was never replaced when BaseKnockbackDistance was introduced, or that was simply missed on one side. Any enemy whose BaseKnockbackDistance is not 1000 gets a different push depending on where the player stands. For example, a heavy enemy tuned with a small value would still fly 1000 units when hit from its right.

The fix is to negate the same field: -BaseKnockbackDistance times Knockback in each else branch. I considered computing a sign once, either as a direction variable or with Mathf.Sign on the x difference, and collapsing each if/else into a single expression. That would remove the duplication. But it would also change behaviour when the two x positions are exactly equal. Right now the strict less-than sends that case to the else branch, and Mathf.Sign(0) would return positive, not negative. I would rather keep the existing branch structure and touch only the magnitude. While I'm here I'll also drop the redundant parentheses around BaseKnockbackDistance, purely for readability.

Edge cases: if BaseKnockbackDistance is negative on some prefab, both directions now flip together instead of only one. That is at least consistent, but inspector values are worth a look. Any prefab that relied on the asymmetry is probably tuned around 1000, so enemies set to something else will now feel different when hit from the right. I should skim the serialized values to confirm they look intended. The characterController.Move path treats the value as a displacement rather than a velocity, so a large BaseKnockbackDistance is applied in a single call. That is unchanged in magnitude for the left side and now matches it on the right. I should also search the rest of the file for other stray -1000f literals in knockback code.

A test should hit an enemy with a known BaseKnockbackDistance and weapon Knockback from each side. It should then assert that the horizontal knockback components are equal in magnitude and opposite in sign, and that the vertical component is identical in both cases. This should be repeated for melee, the ranged velocity paths, and the Move-based path. It should use a BaseKnockbackDistance other than 1000 so the old literal can't pass by coincidence.